The equipment tooltip code is cluttered with casts that change nothing. Ratio and attribute arithmetic in the war-armour and pet-equipment tips, and several places that read an equipment part (Component) or a level, convert values to the type they already have or to the type they would be promoted to anyway. This noise makes the real conversions, such as the deliberate truncation to int, harder to spot. I want these casts gone here and in the related soul-forging tooltip, with every displayed value exactly as it is today.

In BaseDataTips the attribute ratio is computed as (float)baseTab.AttrRatio / 10000f. Each attribute row then multiplies (float)equipTab.AttrValueList[i] by that ratio and truncates the result with (int). Because the divisor is the float literal 10000f, C# already promotes the integer numerator to float. Multiplying by the float attrRatio promotes the list value in the same way. So the inner (float) casts only repeat conversions the compiler performs anyway. The outer (int) is the one that matters, because it produces the truncation toward zero described in the comment, and it stays. The same pattern appears in both war-armour paths.

The other casts are (int)vEquipItem.Level for the pet strengthen level, (int)vEquip.GetEquipAttrTab.Component, and, in ZhuHunAttrTip, (int) on Component and on elements of lowLevelList. The list is declared as List<int>, so that cast is clearly an identity. Level and Component are probably already int. If either were wider, dropping the cast would no longer compile rather than silently change behaviour, so the build confirms it. I am not adding a helper or restructuring the ratio logic. The goal is purely readability, and any broader rewrite would risk touching the rounding the comments document.

On edge cases: an implicit int-to-float promotion is the same conversion as an explicit one, so precision and rounding are unchanged. Large attribute values lose exactly as much precision as they do now. The truncating (int) is kept, so results still round toward zero, including for negative values. The -1 Component case and the checks that skip attrId 319, 320 and -1 are untouched.

Besides these two tooltip classes, similar redundant casts elsewhere could be cleaned up the same way, but that needs a separate look. A test should pin the worked example from the comment: an AttrRatio of 12000 with a table value of 500 displays 600. It should also cover a value whose scaled result has a fractional part, to show that truncation still happens. It should check that the strengthen level and the part-based low and high levels come through unchanged, including a part index outside lowLevelList, which still yields 0.